The enemy target icon can stay on screen after the target is gone. If the targeted bot is deactivated, or the player clears their enemy target, the icon should hide, just as it already does when the player dies.

Today RemoveEnemyTarget in PlayerController only clears targetEnemy and isTargettingAnEnemy and leaves the icon as it is. GameManager hides targetEnemyIcon itself after calling RemoveEnemyTarget when the player ninja dies, so only that one path cleans up. UpdateEnemyTargetIcon positions the icon only while a target is valid and never turns it off otherwise, so a deactivated bot leaves a stale icon behind. I could copy the SetActive(false) call into each caller, but it is better for RemoveEnemyTarget to hide targetEnemyIconObject itself. The GameManager line then becomes redundant and can go. UpdateEnemyTargetIcon also gets an else branch that hides the icon when there is no valid target, and it checks activeSelf first so it does not call SetActive every frame.

In GameTests, the existing scenario should check three cases. After the bot's GameObject is deactivated and a frame runs, the icon must be inactive. After the bot is reactivated and RemoveEnemyTarget is called, it must also be inactive. Finally, SetEnemyTarget re-targets the bot before the existing player-death check runs, so the GameManager path still ends with the icon hidden.